The timer components take a float argument named `progress` in `Init` and `StartTimer`. That name suggests a fraction of completion, but the value is really the interval in seconds between progress reports. Callers misread it easily. The parameter and its explanatory comments should be renamed so the meaning is plain, across both the horizontal and the fill-based timer. Behaviour must stay the same.

In HorizontalTimerControl, `StartTimer` keeps a counter `i` starting at 1. It fires `OnProgressReport(elapsedTime)` once `elapsedTime > progress*i` and then increments `i`, so it reports at most once per frame. The float is therefore a step length: with 0.5, reports come after 0.5, 1.0, 1.5 seconds. TimerControl uses the same check, but it reports `progress*i/duration`, a fraction of the duration. Calling the interval `progress` invites a caller to pass something like 0.25 thinking "quarter-way", when it actually means every quarter second. I'm renaming it to `progressStep` in both `Init` and `StartTimer` of both classes, and in the comments that cite the example. Positional callers are unaffected. Any caller using a named argument `progress:` would break, so that still needs a look.

This is a pure rename. Nothing about comparisons, the scale formula, the `started` guard or `CleanUp` changes. There is a quirk: `i` only advances while a handler is subscribed, so reports can bunch up later. I'm not addressing that here. A test should confirm that report timing and the reported values are identical before and after the rename, for example step 0.5 with duration 60 in TimerControl still giving about 0.0083 first.